The main window's code uses names that no longer say what things do, and this keeps misleading anyone who reads or changes it. The suggestions loader talks about "featured" items and "catalog rows" when it fills the home and details suggestion rows. The catalog-reload routine actually reloads an artist's filmography. The overlay action named for stopping playback is probably a restart. The list refresh checks a "pending query" that is really the current view. I want these names to match their real roles, with behaviour left exactly as it is, so future fixes land in the right place.

LoadSuggestionsAsync takes a flag named isFeatured. It picks slot 1 and anchors on SelectedItem when the flag is true, and it writes into DetailSuggestionsList and DetailSuggestionsPanel. When the flag is false it fills HomeSuggestionsList and toggles HomeSuggestionsEmptyText. So the flag means "for the details page", not "featured". The state it touches is named just as loosely. TitleCancels holds the per-slot cancellation for suggestions. CatalogSnapshots is a small ranked-suggestion cache keyed by catalog, profile and a category/parental/hidden-category key, and only the three newest entries are kept. CardRows holds the built suggestion cards, and ClearCatalogRows clears one suggestion row. Someone reading these names would expect general catalogue code, while FeaturedCards already exists as a separate field. That mismatch is the whole problem.

The other methods in this part have the same issue. ReloadCatalog reads LoadedStorage, an ArtistState, and passes it to LoadCatalogAsync. That is a filmography reload for an artist, so both the method and the field should say so. StopOverlayPlayback does nothing unless VideoOverlayBorder is visible, then awaits PlaybackStopHandler and reports failures as a status message. How the handler gets assigned probably shows that it restarts playback, so I'll confirm that before I settle on a restart-based name for both. In the list-refresh guard, PendingQuery is compared with a string-table entry to skip work outside a particular view, and IsPickerOpen appears next to PlaylistPicker. PendingQuery is really the current view. IsPickerOpen probably tracks a playlist being opened. I'll check every place that sets it before I rename it.

I'm doing pure renames rather than restructuring, for example splitting LoadSuggestionsAsync into separate home and details methods. Splitting would duplicate the cache lookup, the 200 ms delay before ranking, and the stale-result check. Those are easy to get subtly different. Renaming keeps the slot arithmetic, the cache eviction and the anchor check exactly as they are, so no behaviour changes.

The edge cases are about missing a reference. Every read and write of the renamed fields and methods must follow: the cancel-array index, the cache Insert/RemoveAt pair, the catch block that hides the panel, and any callers that pass true or false into LoadSuggestionsAsync. XAML or event wiring that refers to methods by name needs a look, because a missed string reference won't fail at compile time. The StringTable lookups stay untouched, since the guards compare against the same entries as before. I also have to watch for collisions. A new name such as CurrentView or CurrentFilmography must not already exist elsewhere in this partial class.

Because MainWindow is split across partial files, the field declarations and other users have to move together. That includes the declaration block and the sports refresh, which also compares the view string and has its own cancellation source. It also includes the EPG and actor-photo code, plus the episode-list wiring helpers whose names are just as vague. I'll rename those in the same pass so the vocabulary stays consistent. I'll update the comments that mention the old names, such as the one in ClearEpisodeCards, so they don't point at identifiers that no longer exist.

For verification, the key thing a test should pin down is unchanged behaviour. Home suggestions go to slot 0 and details suggestions to slot 1. The details row is dropped when SelectedItem changes during the await. The cache keeps no more than three entries. The home empty text follows the ranked count from before parental filtering. The list refresh is still skipped outside the expected view. A build that compiles cleanly, plus a manual pass through the home page, a title's details, an artist's filmography reload and the video overlay action, should confirm nothing moved.